Two receipt tests in this test class repeat the same block of steps to pick the party's invoice on a receipt line's first row. Each one focuses the detail grid, puts the cursor in the SeriesNo cell, starts editing, and sends Enter to the invoice drop-down through reflection. The copies are identical, so any change to how an invoice is picked has to be made twice, and the next receipt test would add a third copy. I want that step written once and shared by both tests, with each test keeping exactly the behaviour it has today.

Both receipt tests pick an invoice the same way. One sets the cash amount to 1000 and then goes on to type 2000 into PayRcptAmt. The other runs with a `line` flag and picks an invoice only when that flag is set. Each casts `f.ucDetail` to `ucReceiptDetail` and takes `dgInvDtl`. It focuses the grid, sets `CurrentCell` to row 0's SeriesNo column, calls `BeginEdit(true)`, and pumps messages. It then reads the private `ddInvoiceNo` field by reflection and invokes the shared `KeyDown` MethodInfo on it with Enter, then pumps messages again. The two copies are identical apart from indentation.

I'll move this into a static helper that sits next to `KeyDown`, because it depends on that field. The helper takes the `frmBaseTransaction` and returns the grid. The first test still needs the grid for its PayRcptAmt edit, so it can take the return value. The second test doesn't use the grid and can ignore it. Returning the grid avoids a second lookup of `dgInvDtl` in the caller. The return type should be the grid's declared type, `ZenroLor.BrironexTrueDbGridNew`, which is probably what `dgInvDtl` is declared as. If `dgInvDtl` were only a plain `DataGridView`, the return would not compile, so I'll confirm the field's type when I write it.

I could also fold the PayRcptAmt edit into the helper, or give it a parameter for the amount. I'm not doing that. Only one caller edits the amount, and keeping the helper to "choose the invoice, as the user does with Enter" keeps each test's intent readable. I'll add a one-line comment that says exactly that.

The order of steps has to stay as it is. Both `Application.DoEvents()` calls stay: the first lets the editing control and the drop-down appear before the key is sent, and the second lets the selection settle into the grid. Focus goes to the grid before `CurrentCell` is set, as it does today. In each test the cash box is still filled before the helper runs, so the receipt's state when the invoice is chosen doesn't change. For the second test, the helper call stays inside `if (line)`, so runs without a line still skip picking an invoice.

No production code changes, and neither test's assertions change. The tests themselves check that the refactor preserves behaviour: the first should still see the invoice chosen and accept 2000 in PayRcptAmt, and the second should still save with Alt+S and close for both values of `line`. If either starts failing, the helper has changed the sequence of steps.